In the world item claim code, the local that holds the proposed claim is named `candidatePath`, but it holds a `WorldItemClaim` object, not a path. Next to the real `path` variable this invites confusion. Rename it so the name says what it holds, with no change in behaviour.

The claim routine builds a new WorldItemClaim with area, channel, respawn time and a fresh "world_item:" receipt. It stores it in a local called candidatePath. It then builds the real file path from FileName(key, candidatePath), publishes the candidate to that path, reads the claim back and remembers it. The "Path" suffix is misleading: the value is the claim itself. The actual path sits in `path` right beside it, so a reader could mix up the two arguments to Publish.

I'm renaming the local to `candidate`, which fits the "another writer already published" comment and the read-back pattern. This is a rename inside one method. Only three places use the name: the initializer, the FileName call and the Publish call. No logic changes, including the long.MaxValue generation guard and the accountId comparison, so existing claim tests should pass unchanged and no new test is needed.